In the label printer's promotion-pricing loop, the local variable holding the entry already in the result list is called `product2`. That name sits right beside `product`, the item currently being processed, in six near-identical blocks. Readers easily mix the two up and misread which object gets its special price lowered. Please give that variable a name that says it is the entry already in the output list. Do this consistently in every place the pattern appears, and leave the pricing behaviour exactly as it is.

Today each promotion branch in this method does the same thing. It sets `product.SpecialPriceLimitDateDesc` from `promotionTicket.ValidDateDesc`. Then it looks up `list.FirstOrDefault(x => x.SpecId == product.SpecId)` and stores the result in `product2`. If something is found and its `SpecialPrice` is greater than `specialPrice`, it overwrites that found object's `SpecialPrice` and `SpecialPriceLimitDateDesc`. If nothing is found it takes the else branch, which I expect adds the product to the list, though that branch still needs a look. The comment above the first block already explains the subtlety. The lookup may return the very same object as `product`, and a separate object turns up only when productList holds two entries with the same SpecId.

That subtlety is exactly why `product2` is a poor name. It suggests a second, distinct product, when it is really whatever sits in the output list for this SpecId, often `product` itself. A reader can think the code compares two different items, or that the price check against `product2.SpecialPrice` uses the incoming product's value. The cause is naming, not logic. So the fix is a rename to `listedProduct`, which states where the object comes from.

I am deliberately not pulling the six copies into a shared helper. Deduplication is tempting, but the blocks sit at different nesting depths inside different promotion branches. Merging them means checking that each branch's surrounding state, such as `specialPrice` and `promotionTicket`, lines up. That is a larger behavioural-risk change than a rename warrants. A consistent name across all six copies also makes any later extraction easier to review. For similar reasons I am leaving `product` and `list` alone.

Each `var product2` is declared inside its own block scope, so renaming all six to `listedProduct` causes no collisions. Still, I should confirm no enclosing scope already declares `listedProduct`, because C# rejects a local that shadows an outer local of the same name. Every reference to `product2` has to move together: the null check, the price comparison, and the two assignments. A missed one would not compile, so the compiler catches omissions. I should also search the file for any other `product2` outside these blocks, for example in the else branches. The comment mentioning "a separate object" still reads correctly after the rename.

Behaviour must stay identical. Same lookup predicate, same strict greater-than comparison, so equal prices still leave the listed entry untouched. The same two fields are updated, and the null/else path is unchanged. Nothing outside the method is affected, since only local names change.

For tests, I want coverage that pins down the existing pricing semantics so the rename is provably inert. One case: two productList entries with the same SpecId where a later promotion is cheaper. The listed entry should end up with the lower price and that ticket's date description. Another: a later promotion that is equal or higher should leave the listed entry unchanged. A third: a single entry, where the found object is the product itself. Running these before and after should give identical results.